The sample product used by the tests keeps all its saved files under the root and sub folders, except for one part in lib. That cannot exercise save-control modes that treat folders outside the root tree differently. Part A should live in lib so those modes can be tested against a real extra folder.

Right now the sample builder saves PartA under root/sub, next to Sub.CATProduct. The product model tests assert that directory, and the rename test checks that Buegel.CATPart appears in root/sub. The new save-control tests want three distinct product folders: root, root/sub and lib. They check that ROOT restricts sub and lib, that ROOT_SUBROOT restricts only lib, and that CUSTOM lets single folders be switched. Bracket2 already goes to lib. I'm moving PartA into lib as well, rather than adding a new component, so the model stays small. That also gives the sub product a child whose folder differs from its own.

Moving PartA means the product model tests must expect Sample.Full("lib") as partA.Directory. The rename through FileNameWithoutExtension must now produce lib/Buegel.CATPart, which confirms the saved file stays in the part's own directory and does not follow the parent's. Other assertions that still assume root/sub for PartA probably need a look too.